When a Claude native turn fails partway, cleanup is sloppy. The failure path drops whatever process is registered for the session, even if a newer turn has replaced it. It also leaves the failed turn's CLI process alive and undisposed. A failed or overlapping turn should only clean up its own entry, and it should reliably stop and release its own child process.

Right now the background turn in ClaudeNativeAdapter declares the Process inside the try block. On success it calls _running.TryRemove(sessionId, out _), and the catch block does the same. That removal goes by key only. If another turn on the same session has since registered its own process under sessionId, the earlier turn evicts that newer turn's process from the map when it finishes or fails. The catch also cannot see the process at all, because it is scoped to the try. A turn that throws mid-stream therefore leaves the claude child running with stdin open, and it is never disposed.

I'll lift the declaration out as a nullable Process initialised to null. Both paths will then remove with the KeyValuePair overload of TryRemove, so an entry only goes if it still maps to this turn's process. In the catch I null-check first, since the constructor may have thrown before anything was assigned. After that I kill the whole tree if the process hasn't exited, swallowing exceptions because HasExited and Kill can throw on a disposed or never-started process, and then dispose it. I'm keeping kill-and-dispose out of the success path, since there it is already handled or out of scope.

The same pattern applies to the Codex, Grok and CLI adapters, and OpenHands gets the equivalent for its CancellationTokenSource. A test should start two overlapping turns on one session and check that a failure in the first does not remove the second turn's entry. Another should make a turn throw after start and assert that the child process ends up exited.